Parts of the symbol-table code are hard to read. Return values are captured into a throwaway `trash` variable that nothing uses. The lookup that turns a symbol name into its id text relies on opaque names and a cast to object before a null check. I want this code to read plainly while behaving exactly as it does now.

Today the removal path stores the results of `inverse_table.Remove(elem)` and `table.Remove(i - 1)` in a variable named `trash` that is never read. I can simply call both as statements, and the entries still get removed.

The `Invoke(string name)` override in SymbolLookup takes `Symbols.inverse_get(name)` into `v2`. It casts `v2` to object to compare it with null, copies the value into `v3`, and then formats it. It returns "-1" when the symbol is unknown, meaning the option is None (null), and otherwise returns the id as text. I will type the result as `FSharpOption<int>`, name it `id`, compare it with null directly, and return `id.Value.ToString()`.

The one risk is dropping the `(object)` cast. If FSharpOption overloaded `==`, the comparison could change meaning. I should confirm that it does not, so the test stays a plain reference check for None. I will apply the same cast removal and clearer naming in the related LANSALOR files.

A test should pin down two cases: a known name returns its id as a string, and an unknown name returns "-1". After removal, the element should be gone from both tables.